Several UI test classes carry their own private copies of the same steps: creating an LS-20 configuration through the product types, opening the devices tab and granting the location permission on the first visit, reading the saved configurations file, and loading test-only Bluetooth devices. These copies have already drifted apart. For example, one version of the devices-tab step leaves the products tab first and another does not. The tests should share one version of each step so they behave the same everywhere and a change to the app's flow needs fixing in only one place.

In this test class, a private `Create(name)` helper calls `AllProducts()` (which ends by tapping `segmentedControl/0`). It then opens row 1 of `allProductsView`, taps Add on row 0 of `productsView`, types the name and presses Create. A filter test also goes to the devices tab inline with `Phone.Do("tab 1")`, answers the "Location permission" dialog with OK and grants the permission. The configuration tests create "Tank A" with the same steps spelled out, and the device tests keep their own devices-tab and device-loading helpers. So the create and devices-tab flows each have two copies, and they differ in small ways, such as whether they switch to tab 0 first.

I'll move these flows into `StartedApp`, next to `OpenConfiguration` and `SavedConfigurationsFile`, as public static helpers. Each caller here then uses the shared version. I'm not making a shared test base class, because `StartedApp` is already where the tests reach common app state. The shared create helper goes to tab 0 itself rather than relying on this class's `AllProducts()`, so it works from any screen the caller leaves. The shared devices-tab helper also starts from tab 0, so the scan starts fresh. Its return value can be ignored here, since the test reads the filter screen next. The device-loading helper should read the default LS-20 file from the phone's devices directory instead of a path each class builds for itself.

What to watch for: the inline permission branch only runs on the first visit, so the shared version has to keep that condition. The create flow must still end on the opened configuration, because the callers go up twice afterwards. The existing assertions on row text and screen headers in these tests should still pass unchanged.